Two overrides in this list view class, the focus-change handler and Dispatch, store the base-class result in a local and then return that local. This adds noise with no effect. Each should return the base call directly. Behaviour must stay exactly the same.

In FocusChange, once the owner has been notified with the LISTVIEWFOCUSCHANGED symbol, the method calls base.FocusChange with the event wrapped in a __Usual array, stores the result in uResult, and returns it. Dispatch ends the same way with base.Dispatch. The local is never read again, so it only adds a line and a name. I'm returning the base call directly in both places. Evaluation order doesn't change, the argument array is built the same way, and the returned __Usual is the same value.

The methods may also have other early returns or exits. I'm leaving those alone. No other code depends on the local, since it is method-scoped, so nothing else needs to change. A test adds little here. At most, existing tests should confirm that both overrides still return whatever the base implementation returns for a given event.